When a session expires while the player sits in the lobby, the request that meets the AUTOLOGIN error does not wait for the new sign-in. It is picked up and sent again while the sign-in is still running. The request should be sent once, with the new session, after the sign-in finishes. After tapping OK, the player should end up in a usable lobby with no loading dialog left open.

When a request gets the session-expired response, it is marked Pending. Its queue priority is then lowered back to ToProcess so that FixedUpdate picks it again. Nothing in FixedUpdate checks whether the sign-in has finished, so the parked request is probably started again right away with the old token. It can report the session error again and may sit ahead of the sign-in. That is likely why the AUTO_LOGIN status dialog never gets closed cleanly.

I'll leave the request at its Successful priority so it ranks behind the sign-in and any new request. FixedUpdate will start a Pending item only once NetworkConnectionManager.pNetworkState is READY. The early yield break still skips the READY reset at the end of ProcessSeqRequest. On the manager side, the SFS Login response should hide the status dialog during an auto login when the HTTP queue is empty; if a parked request follows, that request closes it. The comment on mIsAutoLoginAlertShown also needs rewording. Tests should cover two things. First, a keep-alive that meets an ended session: OK leaves no open status dialog, the back key asks to quit, and the guest login count reaches two. Second, a parked request is resent once after the sign-in.